The detached-signing calls (single message, single message on the other service path, and batch) take a `hashAlg` parameter but ignore it and always sign with SHA-1. A caller asking for SHA256 gets a SHA-1 signature with no warning. Detached signatures should use the digest the caller names.

The seal-upload flow has two faults. It crashes when the signing result carries no `Result` value. It also reports success for any server reply that happens to contain a "0" anywhere. Only a reply of exactly "0" should count as success.

In the three detached-signing branches, the code reads `hashAlg` from `dictParm` into a local variable. It then passes the constant `EvteNo.SHA1` to `SignMsgDetached` or `SignMsgsDetached`, so the variable is dead. The fix is to pass `hashAlg` itself. The services' signatures already take a hash-algorithm string in that position. I still need to confirm that the service understands names such as "SHA256" and maps them to the right digest OID, and what it does with an unknown name. I'm leaving the attached `SignMsg` calls in the seal flow alone. They take no caller-supplied algorithm here, so they are not part of this request.

In the seal upload, `sealInfo` is replaced by `JsonUtil.DeserializeDict<String>(sealInfo)["Result"].ToString()`. When that value is null, the `ToString()` call throws before the existing null/empty check on `sealInfo` and `certInfo` can run. Switching to a null-conditional `?.ToString()` lets the existing failure branch handle it. This only covers a null value; if `DeserializeDict` can return a dictionary without the key, that still needs a look. The response check is `msg.Contains("0")` after stripping quotes. That is true for almost any error text or code containing a zero. Comparing the trimmed message for equality with "0" matches the intent that "0" means success.

Tests should sign detached with `hashAlg = "SHA256"` through the facade, for both the single and batch calls. They should parse the CMS and assert that the signer's digest OID is 2.16.840.1.101.3.4.2.1. Verification should still pass against the original data and fail against other data. The seal-upload behaviour is harder to cover without an HTTP stub. A case where the reply is something like "10" reporting failure would be worth adding if one can be set up.